Components in the Arena client that depend on the event bus cannot be resolved, because the container setup never registers it. Nothing can publish or subscribe to events through it. The event bus needs to be available from the container like the other shared services, such as VIP box.

The container setup in BRITEVEX.Arena registers a chain of modules: remote resources, remote assets, and the shared VipBoxModule. It then registers types such as BalanceUpdater under the "Authenticated" scope. An EventBusModule is never registered. Anything that takes the event bus as a dependency therefore fails to resolve, and an event raised on one side never reaches the other. The fix is to register EventBusModule next to VipBoxModule. I'll use the same BRITEVEX.AutofacExtensions.AutofacExtensions.RegisterModule helper instead of builder.RegisterModule. The shared module goes through that helper, and the event bus module probably needs the same handling. I'm not passing a thread context, since that seems to be needed only by the remote modules.

I still need to check what lifetime EventBusModule gives the bus. A root-scoped singleton is probably right, so that subscribers in the "Authenticated" scope and outside it share one bus. I also need to confirm the module isn't already registered somewhere else, which would cause a double registration. A test should build the container, resolve the event bus from both the root and an "Authenticated" scope, and check that both return the same instance and that publishing an event reaches a subscriber.